When a model is loaded and the project's view context is saved, the camera location is written in a different form from the camera direction. The location should be stored as a geo point, formatted like the direction, so both values are consistent and can be read back the same way.

Right now, when `_runtime.IsModelLoaded` is true, the location is saved by calling `ToString()` on `_runtime.Camera.Position`. That writes the raw position in whatever default text form the type uses, and in the runtime's own coordinate space. The direction is handled differently: it is turned into a geo point through `new Location(...).Geo` and formatted with `ViewerSettings.VectorToString`. Because the two values are stored in different spaces and formats, whatever reads them back probably has to parse them differently, or gets a location that does not match the direction.

I'll convert the position the same way as the direction. I build a `Location` from the camera position, take its `Geo` vector, and format X, Y and Z with `VectorToString`. The comment gets updated to say both are geo points. Project files saved earlier with the old text form may no longer load correctly, so the reading code still needs a look. A test should save and reload a camera and check that the position and direction come back unchanged.